The intensity-weighted median shift used for MS2 recalibration (CONSTANT_SHIFT_MEDIAN with weighting) gives the wrong value. The differences get sorted, but their intensities stay in the order they were collected, so the wrong difference is picked. Each difference should be weighted by its own intensity.

Right now the weighted branch calls posDiffs.Sort() and then walks `intensities` in the order the peaks were collected. It adds intensities up until the running sum reaches half the total, and uses that count as an index into the sorted posDiffs. After sorting, the index into posDiffs no longer matches the index into intensities. So the result depends on collection order and is not a true weighted median. The comment even gives an example of this behaviour. The unweighted path is fine.

The fix is to reorder intensities the same way as the differences before the sort. I can zip posDiffs with intensities, order the pairs by difference, and take the intensities back out. I only do this when useWeighting is set, so the unweighted case does no extra work. The lists must have the same length, which the collection loop probably already ensures. The comment on the accumulation needs rewording. A test for CONSTANT_SHIFT_MEDIAN with weighting should pin down the expected shift, 0.005, for the existing sequence fixture.